Sun-hours criteria that finish with every sample resolved come back labelled as "judged". Code that looks for measured results, such as the compliance notice's sun-hours filtering, treats those results as inconclusive and drops them. A fully resolved result should be reported as measured, so it flows through to the notice.

In SsSunCriteria the evaluation has two exits. The instantaneous assessment builds an SsSunDistribution from the worst value. The timeline path calls timeline.Measure. Both give Partial when some samples are unresolved and SsCriterionState.Judged when none are. The compliance notice node is being changed to keep verdicts whose State is Measured or Partial, where it used to keep InCompliance or OutOfCompliance. It does this both in the stamp-match branch and after SsSunHoursSweep.Run. Under that filter a Judged verdict is silently dropped, which can leave the measured list empty even when sampling fully succeeded.

The fix is to return Measured from both exits and leave the Partial rule and the distribution contents as they are. Other places that still switch on Judged, InCompliance or OutOfCompliance need a look, and so does the enum itself. Tests should pin down that zero unresolved samples gives Measured on both paths, that any unresolved sample gives Partial, and that the notice keeps both states.